The neural network helper has names that say the wrong thing. The value given to the progress handler as "total" error is really the largest per-sample error in the cycle, not a sum. So anyone writing a stop condition may set the threshold wrongly. The activation function has a one-letter name. In the set-up code, a list called "hidden" also holds the output-layer weights. Please rename these so each name says what the value is. Training and output results must not change at all.

The training loop keeps two numbers that it passes to progressHandler before every cycle: one named totalError and avgError. Both start at 1.0, so the first call sees 1.0 for each. After each cycle totalError is reset to 0.0. For each sample it is replaced whenever the per-sample mean absolute error is strictly larger. That makes it a running maximum, not a total. Someone reading the loop, or writing a handler, would likely expect a sum over samples. A stop threshold picked for a sum would be far off for a maximum.

The intent of the code is clearly a maximum: the comparison and assignment only make sense that way. So I rename the variable to maxError instead of changing the computation to match the old name. Making it a real sum would quietly change the number every existing handler receives, and stop conditions tuned to it would break. Renaming keeps the values the same and makes the meaning readable.

The same goes for the other two names. The private helper f is the logistic sigmoid. Its doc comment already says so, and its body is 1 / (1 + e^-x). Calling it Sigmoid removes the need to open it. It is used in two places: the forward pass inside the training step and the plain compute method. Both hidden-layer and output-layer activations in each place must switch to the new name, and the example in its comment (0.5 at 0) is updated to match. In the data set-up, one ArrayList local named hidden is filled with zeros for hiddenWeights and then reused for outputWeights. The second use makes the name wrong, so it becomes weights. The stored keys hiddenWeights and outputWeights keep their names, so anything serialised stays compatible.

No edge cases change, because no logic changes. The strict greater-than still means that if every sample's error is 0, the maximum stays at its reset value of 0.0. The starting values of 1.0 are still what the handler sees at cycle 0. The loop is still stopped only by the handler's return value. The weight lists still have inputNeurons × hiddenNeurons and hiddenNeurons × outputNeurons entries, both zero at the start.

Beyond this file, the delegate type behind progressHandler probably names its error parameter in a way that suggests a total. Its declaration and any doc comments should be checked and renamed to match, along with any callers or docs that describe the value as a total error. Sigmoid is private, so no outside code should refer to it. Still, a quick search for other uses of the old name in this class is worth doing.

A test should pin the meaning, not just the name. Give a small training set where per-sample errors differ, and have a handler record its arguments and stop after one cycle. The test should check that the second call's first error argument equals the largest per-sample error, not their sum. It should also check that the first call receives 1.0 and 1.0 at cycle 0. A second check should confirm the network's outputs for fixed weights are unchanged, and that the activation gives 0.5 for a zero input through the public compute path.